The wargear and crafting tutorial completion checks report a cached snapshot, so after a tutorial's flag goes up or down they can disagree with whether that tutorial is actually running. They should always reflect the current flags. Music playback should also reliably start at the requested position. Both behaviours need tests so they stay fixed.

Right now WargearTutorialsChecker keeps four cached booleans that UpdateTutorialFlags fills from the active flag set. The Is...Complete calls refresh them only when s_upToDate is false. Any path that changes a flag without marking the cache stale, or any caller reading between refreshes, gets an old answer. The drag-equip, detail-equip and collect checks depend only on the flag set, so caching them gains nothing. I'll have those read IsTutorialFlagActive directly. The only expensive input is GameDataUnlocking.IsFullCraftingAvailable, so that is the one value I keep cached, and I combine it with the live crafting flag each time. SetTutorialFlag then no longer has to invalidate the cache, because nothing it affects is cached. The class summary needs rewording to say that only full-crafting availability comes from the last refresh.

In PTMusic, startTime is assigned to m_current.time before Play(), which probably doesn't stick reliably. I'll set it after Play() instead. I'll also switch to the generic Resources.Load<AudioClip>. For tests, I'll raise and drop the drag-equip flag and check that completion follows it. I'll also check that PlayMusic records the clip ID and stored volume, and that StopCurrentMusic(0f) clears the ID and stops playback. The test ends with music.Reset() so the shared instance doesn't leak state into other tests.